The shared-discovery code no longer lines up with the rest of the plugin. It still calls the plugin's logging helper, on-switch check, policy-map readiness flag and discovery entry points by names the other files no longer use. The other files now settle on one set of names, some English (Network, Gate) and some Portuguese (Mapa, Descoberta), so this file is probably what keeps the build from compiling.

Wanted:
- Recipe and piece unlocks are shared across the world again.
- On spawn, the plugin's pending per-player state is migrated before the shared names are applied.

This file holds the shared-discovery logic: world list loading, contributions from validated peers, client-side receipt from the server connection, hammer refresh and unlock notices. It also holds the Harmony hooks for spawn, recipe learning and piece learning. Throughout, it reaches into the plugin class with LogDetail and IsOn, reads PolicyMap.Ready, and calls Discovery.AfterSpawn and Discovery.Learned. Elsewhere the names differ. The network code registers its RPC handler as Descoberta.Receber and reads Mapa.Pronto and Mapa.Derivado. The plugin class uses Detalhe, Ligado, Mapa.Pronto and Descoberta.Atualizar. This file is the one still using the old spellings, so I bring it in line rather than renaming everything else back.

The work is mostly mechanical. Every LogDetail call becomes Detalhe and keeps its message text. The import guard in ImportServerProfiles reads Mapa.Pronto, and I update the comment above it to the same name. The spawn hook calls Descoberta.AoSurgir and checks RecipeGatePlugin.Ligado before Gate.RefreshRecipes. The recipe and piece hooks call Descoberta.Aprendeu with the same item or piece name as before. Gate.RefreshRecipes keeps its English name; the plugin file now uses it too, so that call stays as it is. The class declaration and its method names, such as the receive handler the network file registers, probably follow the same Portuguese names. That still needs a look so that every call site matches one definition.

The one change in behaviour is in the spawn hook. Before discovery names are applied, I call RecipeGatePlugin.MigrarEspera with the local player. The order matters. The existing comment says names are applied first and the recipe refresh runs after. Migrating the plugin's pending per-player state ahead of both means the discovery application and the refresh both see the migrated state. Putting the call after AoSurgir would let the hammer refresh and recipe gate run once on stale state. MigrarEspera needs to tolerate a null player, because the hook only guards the refresh with a null check, not the calls before it. I still need to confirm that it does.

I leave the logic alone. Contribute still broadcasts only names not already held. Receipt still requires a validated peer on the server side, or the authenticated server connection on the client side. _received still stops growing at DiscoveryCore.MaxPerWorld while later names are still applied at once. Notify still chooses between one-by-one messages and a group message. The import flag is still set before the import runs. Exceptions in each hook and in the hammer refresh are still caught and sent to the detail log; a rename slip cannot surface as a crash mid-frame. It would show up at compile time instead.

Beyond this file, I need to check the rest of the project for leftover uses of LogDetail, IsOn, PolicyMap and the English Discovery member names. The plugin file has also stopped printing a literal item count at load and reads OfficialCatalog.ItemCount instead. That is unrelated to discovery, but it is part of the same cleanup, so I should make sure it compiles too.

For testing, the first requirement is that the project builds with no unresolved names. Beyond that, a host session should load the plugin, open a world, spawn the player and learn a recipe and a piece. The test should then confirm the contribution reaches the world list and is broadcast. It should also confirm that a joining client receives the initial sync and sees its recipe list refreshed. A spawn test should confirm the pending-state migration runs before discovery is applied. A packet arriving from anything but the server connection should still be ignored with the detail-log message.